The FACETS service client builds its WCF channel factory with no binding or endpoint and only sets them afterward through properties. I want the factory constructed with the configured binding and endpoint address up front, so channel creation reliably uses the intended wsHttpBinding settings.

Today the code creates a ChannelFactory<IFacetsService> with the parameterless constructor and then assigns facetsServiceFactory.Endpoint.Address and Endpoint.Binding by hand. With no arguments, WCF probably tries to initialise the endpoint from application configuration, which may be missing or may not match this binding. The factory should instead start out bound to wsHttpBinding and the endpointAddress built from endPointUri plus tapasBindingName. Passing both to the constructor does that and keeps the factory from depending on config.

I will leave the two property assignments after it. They now repeat the constructor arguments, but they do no harm, and I prefer to change only the construction here. The endpoint address and the binding name still have to change together, as the nearby comment says. A test should create a channel without a matching config section present. It should also check that the factory's endpoint carries the expected address and the wsHttpBinding instance.